The skill `Update` overrides use a misspelled parameter name, `pahse`, for the `PhaseBase` argument. It is used throughout their bodies as well. This makes the code harder to read and search. The name should read `phase` consistently, with no change in behaviour.

In this skill's `Update( PhaseBase pahse, Player current_player, Player target_player )`, the misspelled parameter is passed on in two places. The BATTLE_SET state hands it to `m_AddCardToBattle.UpdateFlow`, and the opponent branch calls `pahse.CommonPlayLogSetting( select_log )`. Several other skill classes have the same typo in their overrides, among them the `Activated` skills and `Skill_0630` and `Skill_0633`. So I want to fix it across all of them, not only here, and then grep for any remaining `pahse`.

Renaming a parameter is purely local in C#, since overrides don't have to match the base parameter names. Still, I should check whether any caller uses a named argument like `pahse:`. If one does, the rename would break it at compile time. I'll also check whether `SkillBase.Update` itself declares the misspelling; if it does, it should be renamed too for consistency. Nothing in the logic changes, so a clean build plus existing behaviour is the test. No new assertions are needed beyond confirming the skill flows still compile and run.